When the user arrives at the sales list after generating a payment link, the confirmation toast never appears. The list page's view model needs a way to make the page show its toast, so the user sees feedback that the link was created.

ListaVendasPage has a toastView with a Mostrar method. The view model has no path to call it, because the page only calls InitializeComponent in its constructor and holds no reference back from the view model. So when the view model decides, on arriving at the list, that the payment-link toast should be shown, nothing happens. I want a loose channel rather than a direct reference from the view model to the page. The project already uses Prism, so I resolve IEventAggregator from PrismContainerExtension.Current in the constructor and subscribe to an ExibirToastEvent from the PubSubEvents namespace that awaits toastView.Mostrar(). Injecting through the constructor isn't practical because XAML creates the page with a parameterless constructor.

There are edge cases to keep in mind. Prism subscriptions default to weak references, so the lambda may be collected while the page still lives. I need to check whether the subscription should keep a strong reference, or whether it should go on the UI thread. The event also has to be published after the page is constructed, or the toast is missed. A test should check that publishing the event with the page alive calls Mostrar once.